The Oracle helper class sends its parameterized DataSet query through a private command-preparation helper. As far as I can tell, that query is the helper's only caller, which makes the query harder to read at a glance. The query should set up its own command, so the class has one less private method to maintain. Results returned to callers must not change.

Right now the DataSet query creates a connection in a using block and hands the command to PrepareCommand. That helper opens the connection only if it is not already open, then sets the connection and text, and adds each parameter one by one when cmdParms is not null. The query then fills a DataSet into a table named "ds" and clears the command's parameters. The helper seems to exist only for this method. The transaction method below it appears to build its commands another way, but I still need to confirm that nothing else calls PrepareCommand before I delete it. I plan to open the connection right after the using starts, set Connection and CommandText directly, add the parameters with AddRange, and fill through an inline OracleDataAdapter.

The inlined version loses two things the helper did. It no longer checks for a null cmdParms, and it no longer calls Parameters.Clear. I need to check callers that pass null and callers that reuse the same parameter arrays, because AddRange and parameters that stay bound may treat those differently. A test should pin down that a parameterized query still returns the expected rows in the "ds" table. The shared test suite also needs a look: its GetBusOrgan assertion is being dropped, and the reason for that is probably in the other files changing with this one.